The SDK utilities still call older helpers for parsing object ids and unpacking attribute bytes. These are StringUtils.TryParseHexId, AttrValue.ParseMulti and RelAttrValue.ParseMulti. Meanwhile the rest of the SDK is moving onto the CoreImpl implementations. The query helpers should use the same id parsing and attribute reading as the core, so that results and error behaviour stay consistent across the SDK. Callers should see no change.

In this file the multi-object query parses each incoming id with StringUtils.TryParseHexId and throws an internal "Invalid ID." error on the first failure. The result builders first fill each object's array with default attribute values. They then unpack the stored bytes with AttrValue.ParseMulti, or RelAttrValue.ParseMulti for the relation variant, so only attributes present in the content are overwritten. The sibling utilities are being repointed at CoreImpl: DatabaseImplUtil.TryParseId for ids, CAttrTableReader for table rows, and ModelUtils in place of CModelUtils. I want this file on the same footing rather than keeping a parallel set of helpers alive. So I route id parsing through CoreImpl.Base.DatabaseImplUtil.TryParseId. Both unpack sites go through CoreImpl.Model.Database.CAttrBulkReader.ReadAttributesFromBytes, which I expect to accept both the plain and the relation arrays. That needs checking.

The defaults-then-overwrite contract must hold. I still need to confirm that the new reader leaves untouched the slots it doesn't find in the content. It must also not reallocate the array. I also need to check that TryParseId accepts the same id format that TryParseHexId did. Otherwise ids that used to work will start throwing. I update the comment that names ParseMulti. Tests should cover a mixed valid/invalid id list still aborting, objects with partial packed content keeping their defaults, objects without content, and relation attribute arrays.